In the win screen's friend-ranking code, the local lists are named `old`, `New` and `Order`. These names don't say what each list holds, and two of them look like keywords or types. Readers have to work out the meaning from the lambdas. Give them descriptive names so the rank calculation reads clearly, with no change in behaviour.

The block builds three lists from `allFriends`. The first holds friends scoring above `oldScore` and the second holds friends scoring above `newScore`. The third is every friend ordered by `GetScore()`. The two counts plus one become the old and new ranks passed to `_winFriendComp.StartFunc`, and the list is passed only when it has more than one entry. The logic matches the comment above it, but `New` and `Order` are capitalised like types, and `old` doesn't say "old what". So I'm renaming them to `aboveOld`, `aboveNew` and `ordered`. That echoes the comment's own wording, "friends scoring above".

This is purely a rename. The predicates, the `+ 1`, the `Count > 1` guard and the argument order all stay exactly as they are. The variables are local, so nothing outside this method needs touching. There's no new behaviour to test. A check that, for example, 3 friends above the old score and 1 above the new give ranks 4 and 2 would still pass unchanged.